Clean up the collision-logging block in MultiplayerRobot so it reads like ordinary hand-written Unity code. Today the local is named a vague "item" and the transform is reached through an explicit "base." prefix. Behaviour must stay exactly the same: same position string, obstacle label, UTC time and list.

When this robot registers a contact, the code stores the camera position, sets ShakeScreen.shakeTime to 1f, and then builds a RobotCollision. The position comes from base.transform.position.ToString(), the Obstacle is "MultiplayerRobot", and the Time is the UTC now as a string. The record is appended to PracticeManager.Instance.practiceResponse.RobotCollisions. The logic is fine, but the local is called "item", which says nothing about what it holds. The "base." qualifier on transform only adds noise. Unless something in this class hides transform, which I should confirm, it resolves to the same inherited member.

So I rename the local to robotCollision and use plain transform. I deliberately don't go further, for example an object initializer or a shared helper with other robots. That would widen the scope beyond a readability fix. Nothing outside this block has to change, and the values logged stay identical. A check that a collision still adds one entry with the obstacle "MultiplayerRobot" and the robot's position string is enough to pin this down.